The remoting proxy wrappers in the CatAPI layer, such as PasteLayer and PasteFromCtrl, reach a proxy's native object by casting each argument to IImplementable first. The same pattern runs through the other remoting wrappers. This is noisy, and a wrong argument type only fails at runtime. Unwrapping should read the argument's Implementation directly, with the same null handling as before.

Right now PasteLayer_ImplICATControl and PasteFromCtrl test the argument for null, hard-cast it to IImplementable, read Implementation, and cast the result back to IControl or IReferenceTarget. A non-null argument that does not implement IImplementable would throw an invalid cast here. Other wrappers use an as-cast instead, which ends in a null reference. The Max interface types probably carry Implementation themselves now, which would make the detour redundant. I still need to confirm that before relying on it. If so, a direct member access lets the compiler check the type, and an argument without Implementation can no longer get into the call.

I keep the null guard and the outer cast to the native interface type, so null still reaches Impl as null. Many other generated wrappers use the same IImplementable idiom and need the same edit. Nearby comments that describe the old as-cast failure should be checked so they don't go stale. A test should pass a proxied control and a proxied reference target and check that Impl receives the native objects. It should also pass null and check that Impl receives null, with fromindex, toindex, instance and bMirrorData forwarded unchanged.